The example program creates a user but stops there. It never shows the most common thing a reader wants to do next, which is storing a document under a nested folder path for that user and then listing what is in that folder. The example should demonstrate that flow end to end. Folders that do not exist yet should be created on the way, so readers can see how the document services fit together.

Right now the example's last block opens a WelletraDb, adds "ann@example.test" through UserService and prints the id. Nothing after that touches folders or documents. DocumentManagementService takes a lot of collaborators: a DocumentService, a DocumentUserService, a DocumentVersionService, the UserService, an AccountManagementService and a FolderManagementService, plus a last argument that the tests pass as null. A reader can't guess that wiring from the user block alone. I'll put the new demonstration in its own using block on a fresh WelletraDb, the same pattern the earlier blocks use. I'll build the services the same way the new DocumentManagementTests helper does, so the example and the tests agree. That means adding a using for Groupdocs.Core.Application, where the management services probably live.

The flow looks up ann by name, then calls AddUserDocument with "reports/2026" and a Document that has only a Name and a fresh Guid. That relies on the folders being created implicitly, which the tests check for "contracts/2026". Then it lists the folder with DocumentService.GetDocumentsByPath, ordered by "Name", and prints each name. I'm not asserting anything here because this is an example program. The correctness of creating nested folders and finding documents by path belongs in DocumentManagementTests and FoldersTests. One caveat: the example assumes ann was committed by the earlier block, so the two blocks have to keep their order.